Cancelling a web order through ClsZalritix reverses the tordatias tied to that order. It takes back the ones earned and returns the ones spent. The logic is correct, but it is packed into a loop over a two-item inline array with conditional sign handling. That makes it hard to see which amount is which, or why one is negated and the other made positive. I want the two reversals to read as separate, self-explanatory steps with worked examples. The calls, amounts, order and descriptions sent must stay exactly the same.

Right now, once the state change succeeds, the cancellation fetches the order's tordatias with getTordatiasOrderId. It reads tordatiaSumados and tordatiaUsados, both nullable decimals. It builds an inline array of two numbers: the negated sumados, or 0 when null, and the absolute value of usados, or 0 when null. For each nonzero entry it sends a tordatias record through SendTordatiaUser with the same userId, orderId, description and habilitado flag. The behaviour is right. The problem is legibility. The sign rules for the two amounts are different, and nothing in the loop body says which entry is the "earned" reversal and which is the "spent" refund. The comment above it also calls them points, while I want the comments to say coins.

I'll unroll the loop into two explicit blocks, one per amount, each with its own comment and a concrete example. One says 150 earned sends -150. The other says -200 or 200 used both send 200. Each block guards on HasValue AndAlso a nonzero value, then builds its own tordatias and sends it. I could keep the loop and just add comments, or pull out a helper that takes the amount. But the whole point is that the two amounts follow different rules, and two short blocks make that obvious without the reader decoding an array literal. The duplication is only a few property assignments.

The edge cases must match what happens today. A null amount sends nothing, and a zero amount sends nothing. The sumados reversal goes out before the usados refund. The description stays "POR CANCELACIÓN DE ORDER {Ord.Id}". The nullable comparison is only reached after HasValue, so it cannot yield Nothing. The state-change check still comes first and still throws "No se pudo cambiar el estado de la venta Web." before any coins move or products are re-sent. How mensajeError is handled after each send stays as it is; that is outside this cleanup. Unrelated to this method, a couple of entity files have a stray leading space inside the "point of sale that issued it" summary, which I'll tidy at the same time.

A test should stub getTordatiasOrderId and record the calls to SendTordatiaUser. Sumados of 150 should produce one record with -150. Usados of -200 and of 200 should each produce 200. Null and zero on either side should produce no call for that side. With both present, there should be exactly two calls in the order sumados then usados, each carrying the order's userId, orderId and the cancellation description.